The FTP password in the settings is encrypted with a fixed key and IV that are written into the program itself. Anyone who has the program can turn every stored password back into plain text. We want the saved FTP password tied to the Windows user account that saved it, with no key kept in the program. Saving and loading the password should still work the same way for that user.

Today `AesEncryption` and `AesDecryption` build an `Aes` transform from two static byte arrays, `AES_KEY` and `AES_IV`, made from readable strings in the source. Every install therefore shares the same key and IV. The stored value is only Base64 of AES output that anyone holding the binary can reproduce. The real need is to stop the program from carrying the key at all.

The Windows data protection API does exactly that. I will pass the UTF-8 bytes to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, no extra entropy, and Base64-encode the result. Decryption reverses this with `Unprotect`, and the early return of an empty string for empty input stays. I keep the method names `AesEncryption` and `AesDecryption` even though they no longer use AES, so callers elsewhere do not have to change. A short comment on the methods records what they really do. Once nothing reads the key and IV constants, I drop them.

`ProtectedData` needs the System.Security assembly referenced on .NET Framework, so the project references still need a look. Choosing `CurrentUser` means a settings file copied to another account or machine cannot be decrypted there. Passwords saved under the old scheme will also fail in `Unprotect`. How callers of `AesDecryption` behave when that throws still needs checking. A test should pin down that encrypting and then decrypting returns the original text, including non-ASCII text. It should also check that null encrypts to something that decrypts to empty, and that an empty input to `AesDecryption` returns empty.